Comments in the code and tests still cite internal tracker numbers, such as "issue 63, 1", "#4700", "#415" and "#420-2". Readers outside the tracker can't resolve these references, so they are clutter. The comments should describe only what the code or test does and drop the ticket references.

The XML doc summary on the Modify theory for the ML sample's OU1 describes three behaviours. The temperature boxes take their own decimals and signs. Lengths in ft take the fractions they show. The cooling indoor temperature of the indoor condition pair takes its decimals and limits in the shown temperature unit with any capacity unit. Each of these is tagged with a parenthesised reference: "(issue 63, 1)", "(63, 2)" and "(66, 2)". Those tags point at an external list that means nothing to someone reading the test. I'll remove only the tags and keep every descriptive phrase. I'll rewrap the lines so the sentence still reads naturally.

The same cleanup applies elsewhere. The ReplaceRC comment in the forms code loses "#4700". The controller-unit comments in VRF_ML lose "#415" and "#420-2". Their Japanese text stays as it is. Nothing functional changes, the InlineData cases are untouched, and no test needs adding. The only check is that everything still compiles and the doc comment stays well formed.